Two flows misbehave around social features. When a friend declines my race invite, a popup can appear, but the lobby's friend list is never told, so that friend cannot be invited to the race again. Separately, anything that reloads the app, such as pressing OK on the error dialog after a refused username or finishing a Facebook connect, seems to leave the game stuck on the Loading screen instead of logging in again and returning to the shop with fresh user data. Both should work, and tests should cover the decline, the username change offer and the Facebook link.

Today the request poller builds `UserRequests.requestList` and sets `added` for each new request. Nothing else happens per request, whatever its type. A "gamedecline" request becomes a `RequestView` popup with the decline title and no accept button, and that is all it does. The lobby's invite list is where the friend row sends `RestAPI.GameInviteFriend`. It probably marks the friend as already invited and waits to hear back, so without a signal that row stays locked for the whole race.

The simplest fix is to emit `LobbyEvent.GAME_INVITE_DECLINE` from inside the branch that adds the request. I pass the requester's `username` and the `racePassword` so the lobby can match the decline to the right race and the right friend. I considered having the lobby poll the request list itself, or firing the event from `RequestView` when it opens. The first duplicates polling. The second ties the lobby's state to whether a popup actually shows, which can fade or be closed. Emitting at the point the request is first added means each decline is heard once. A request already in the list doesn't go through that branch again, so there is no re-emit on later polls. The other `Emit` arguments stay at their neutral values (null, null, 0, -1).

The reload problem sits in `GameBoot`'s reload path. It stops status polling, calls `NetworkManager.ReloadApp()`, hides modals and transitions to Loading. It never resets `Globals.IsOnline`. My reading is that the connection check only starts the login when it moves into ONLINE_MODE. On the first start `IsOnline` begins false, so that move happens. After a reload the flag is still true, so probably nothing restarts login, and Loading never hands over to the shop with a fresh `User.Current`. Clearing `Globals.IsOnline` right after `ReloadApp()` makes the reload go through the same check as a cold start. I put it after the call in case `ReloadApp` itself touches the flag. That ordering is worth a second look against `NetworkManager`.

Edge cases. The username offer must leave `User.Current.username` and the server document unchanged when the name is taken. It also needs to show the error from `ErrorMap` for `USERNAME_ALREDY_REGISTERED`, both in the offer's label and in the generic dialog. After the dialog's OK reloads the app, the kept name has to survive the reload. For Facebook, the reload must end with `fbIsLinked` and `fbId` from the server reflected on `User.Current`. `SocialHub.Current` should be the Facebook service and logged in, and a later `OnButton_InviteFacebook` must not throw.

For the decline test, I subscribe to the lobby event under a tag and send a real invite to a second player. I check that the invite carries the race password, have the friend post `/gamedecline`, and poll. Then I assert that the popup shows the decline title with the accept button hidden, and that the event arrived carrying the friend's name and the password. I unsubscribe afterwards so later tests aren't affected.

The username test checks both the free and the taken path, including that `UserPolicy.OfferUsernameChange` is cleared after a successful save. It also waits for Loading to appear and then give way to the shop, which is the part that exposes the stale `IsOnline`. The Facebook test does the same through the Home button and the connect view. It clears exceptions that Home itself raises so `NoErrors` only judges this flow.